Three factory methods in HDAvatarEditer store the result of an "as" cast in a temporary named ret and then return it on the next line. This adds noise without adding meaning. Tidy these returns so the factories read more directly, with no change in behaviour.

Three factory methods end the same way. The first builds an IModifierData, the second an ILoaderProxy, and the third an ILoaderWorkerInterface. Each one creates refobj through reflection, casts it with "as" into a local called ret, and returns ret. The local is never reused or checked, so it only adds a line, and in one case a blank line too. Returning the cast expression directly gives the same result, including null when refobj does not implement the interface. This matters because the comment states that returning null for the wrong type is expected. I am leaving the odd duplicated null check on refobj alone, because changing it is outside this tidy-up.

I also considered giving the methods generic return types or using direct casts. Both would change behaviour, since a direct cast throws instead of returning null, so I am keeping "as". Nothing else has to change. Any test only needs to confirm that each factory still returns null for a type that does not implement its interface, and returns an instance for a type that does.